Loading a saved report layout accepts any serialized object and builds it before checking what it is. A stream holding something that is not a layout, such as a list, should be refused with a clear error, and the currently loaded report should be left as it was.

Today LoadLayout hands the stream to a plain BinaryFormatter and casts the result to Report. The formatter builds whatever types the stream names, so an unrelated object graph is fully made before the cast fails. I want the refusal to happen at type resolution. I'll set a SerializationBinder that only resolves types a layout can hold: this library's own types, primitives and enums, arrays and generics built from those, plus a short list of outside types such as Collection<>, List<>, Font, Color, Bitmap, RectangleF, DataTable and Version. Unknown or disallowed names throw a SerializationException naming the type. Checking the cast afterward instead would come too late.

Since the exception is thrown before the field is assigned, the existing report stays in place. In the test I'll serialize an ArrayList, load it, and assert that the exception message contains "ArrayList" and that Report is still the same instance. The round trip already in the test shows that real layouts still load.